The match play code in this file no longer builds against the reworked shared enums and ball-physics API. Runner loops still stop at runnerIndex.Max, defender loops run up to ePP_MAX, the homerun replay clip is picked from ClipType.homerun1, and the long-hit vibration check calls GetImpactPosition with no argument. The file needs to follow the current names and signatures, so that it compiles and behaves as before: home runs still shift the formation and tag the right replay clip, and long hits near the fence still vibrate. Defender loops should touch only defenders.

Other files in the match code already use the consolidated names. runnerIndex.Total is the runner bound in place of Max and IndexCount, ePP_NONE replaces ePP_Destroy, and runner roles are written ePP_RUNNER_1B. The new OffenceManager sizes its waiting-score array with runnerIndex.Total and limits runner roles to ePP_BATTER through ePP_RUNNER_3B. This file still uses the old spellings in six places: the fence-distance vibration check, the two defender loops (home-run formation shift and OnRecording_Defender), the runner loop that computes advances and outs, and the two homerun clip selections.

Most of these are straight renames. The runner loop moves from runnerIndex.Max to runnerIndex.Total with the same strict less-than and the same Runner1B start, so it keeps covering runners on base and skips the batter. The clip selection becomes ClipType.hr plus score on the Base_H branch and ClipType.hr plus (score - 1) on the other branch. I keep that offset arithmetic, but it only holds if the hr clip values run in order by run count the way homerun1 onward did, so I need to check the ClipType enum. GetImpactPosition now needs an argument. I pass 0, which probably means the current or first impact, and I still need to confirm that against the ball-physics code, because a wrong value would move the Longhit_Checker vibration trigger.

The defender loops need more than a rename. They run from ePP_P up to and including ePP_MAX, and with runner roles now in the same enum, that bound probably reaches batter and runner positions. The home-run loop passes each position to dCoreManager.GetPlayer, so asking it for offence roles is at best wasted work and at worst returns something unexpected. Bounding by ePP_DEF_MAX, still inclusive, keeps the loop on the defensive positions. I also need to check that ePP_DEF_MAX is the last real fielder and not a count one past it, or the inclusive comparison overruns by one. OnRecording_Defender has an empty body, so only consistency matters there.

Tests should check four things. A homer with 0 to 3 runners on should pick the matching hr clip on both branches. The home-run formation shift should touch only defenders. The out count and scored runs after a play should be unchanged for runners on first, second and third. A fly landing just inside and just outside Longhit_Checker from the fence should still decide whether it vibrates. The remaining call sites of GetImpactPosition and of the old enum names in files I am not editing still need a sweep.